Across the add-in, tasks are looked up by indexing a project's Tasks collection with a stored Unique ID. In MS Project, that index is not the Unique ID. Lookups can therefore return the wrong task or fail when the UID exists. The multi-project tools (summary selection, external-link matching, invalid-reference detection) need every UID lookup to resolve the task that actually has that Unique ID.

In this file, four places take a UID and index the Tasks collection directly. They are the summary reselection on MasterProject, the candidate search in tempPrj, the external candidate loop over externalProj, and the nonexistent-UID probe on extPrj. The collection's default indexer is not keyed by Unique ID. So a UID that happens to match some task's index hands back an unrelated task, and a valid UID can throw and get swallowed. That silently corrupts link matching. It also makes the invalid-reference check at the probe flag the wrong tasks, or miss them. The fix is to go through Tasks.UniqueID[...], which is the lookup keyed by Unique ID. I keep the surrounding try/catch and null checks as they are, because a missing UID is still expected to throw and be handled.

The same pattern shows up in many other files: change tracking, the DCMA export, toolbox, dependency analysis and the watchlist. Stale comments that describe indexing Tasks "by UID" should be corrected too. A test should use a project whose task index and UniqueID diverge, for example after tasks have been deleted. It should assert that each lookup returns the task carrying that UniqueID, and that a truly absent UID still lands in the catch path.